Three local variables in the raycaster have cryptic names that make the code harder to read than it needs to be. In the texture-fill loop, the pixel index is called `xx`. In the wall texture-offset logic, the pixel shift is called `sec`. In the floor-casting loop, the floor tile index is called `p`. Someone reading the floor and wall rendering has to work out what each one means from context. Please give these variables descriptive names so the intent is obvious at a glance. Rendering behaviour must stay exactly the same.

The names I'm changing sit in three places. In the loop that fills a texture with a single color, `xx` holds `x + y * texture.Width`, the linear index into the `colors` array. In the wall offset handling, `sec` is `TextureOffsets[pos.X, pos.Y]` scaled by `WallTextureSize` and cast to int. It is the number of texture columns the source rectangle gets shifted by, and `left` is the width that remains after that shift. In floor casting, `p` is the value read from `Map.Floor.Data` at the current floor coordinate, minus one. That makes it a zero-based tile index into the floor tileset, and negative values mean void floor.

This is purely a readability fix, because nothing is broken. I'm going with `index`, `shift` and `tile`, since each names what the value is rather than how it is computed. `index` matches the existing `indexPixel` naming further down. `shift` reads naturally next to `sourceRect[x].X += ...`. `tile` makes the `>= 0` check and the existing comment about skipping void floors read correctly.

I have to update every use of each variable inside its own scope. For `tile` that means both branches of the `texPoint` ternary, the centre-pixel case and the sampled case, where it is multiplied by `FloorTextureSize` to pick the tile column. I'll check that none of the new names shadows or collides with another local or field in the same method. `index` is a common name, so the fill method's other locals still need a look. The names are all method-local, so no other file is affected.

Since behaviour must not change, there is no new logic to test. The check that matters is that the project compiles and rendering output is unchanged. If there are existing tests or snapshot comparisons of a rendered frame, they should pass as they are. A quick manual look at a scene with offset walls and mixed void and textured floor tiles would confirm that the offset and floor paths still behave the same.